The public virtual method that gates the editor control's main and popup commands is misspelled as "CanExcuteCommand". This is the name subclasses override and callers invoke. It should be spelled correctly so the API reads properly and matches the usual "CanExecute" convention.

Right now the Command and PopupCommand getters each lazily build a DelegateCommand once and cache it. Both pass CanExcuteCommand as the can-execute delegate, and that virtual method just returns IsEnabled. The only problem is the misspelling, which also appears in the comment above the Command getter. I am renaming the method to CanExecuteCommand and updating both delegate constructions and the comment, so the IsEnabled gating works exactly as before.

The method is public and virtual, so the rename breaks any subclass that overrides CanExcuteCommand and any caller that uses it directly. I still need to search the project for those references and rename them too. An override left on the old name would either fail to compile or quietly stop being called. I could keep an obsolete forwarding method under the old name, but that leaves two names for one hook, so I prefer a clean rename across the codebase. A test should check that both commands report CanExecute false when IsEnabled is false and true when it is true. It should also check that an override of CanExecuteCommand still gates both commands.